The menu's Results button is not switched on and off with the result list. Whether a "Results:" window is open changes the enabled state of the neighbouring menu button instead. Likewise, reaching the ten-card limit disables the wrong button. Printing a single open card also files its label under a different print entry than its PDF number. Each button should follow its own condition, and the printed card should carry its own label.

In this module, the check for an open "Results:" form (AnyFormsLeft with 8 characters) toggles p_CmdMenu(2). The search menu handler and frmResult do the same. The ten-card limit in Module1 disables p_CmdMenu(3). The test expectations tie p_CmdMenu(1) to cmdMenu01 (Results) and p_CmdMenu(2) to cmdMenu02, so every caller is one slot high. I could instead shift how the array is filled in frmMenu_Load, but that probably needs a look, and the tests already assume p_CmdMenu(n) is cmdMenu0n. I'll correct the indices at each caller in this module, the search handler, frmResult, Module1, and the test fixture that seeds p_CmdMenu(1). Separately, in the single-card print path, gSPPdf is written to gSPrint(1) and gSPIdx is set to 1, but the label goes to gSPrint(gSPCnt). Both branches of the label assignment should target entry 1.

Tests should pin down three things. A search with no result list open leaves cmdMenu01 off and cmdMenu02 on. Opening the list turns cmdMenu01 on. After the ten-card message, cmdMenu02 is disabled while cmdMenu03 stays enabled.